In the reorder-level report, the manually saved reorder level column ("REOM") is built with the location that was current when the grid was set up. After the user changes location, that column still queries the old location and shows the wrong values. Also, rows whose VARIANCE is null crash the row colouring in both grids. Both should work correctly.

The REOM column's Function is a fixed string, "ONEX.GETREOMANUAL(" + Location + ", ID, 0) AS REOM", built once when the columns are created. Changing Location later does not rebuild the string, so the SQL keeps passing the original location. The column class probably has a FunctionDelegate property that is evaluated when the query runs; GetUnit already builds its SQL on demand in a similar way. I'll move the string into a private GetReoManual method. Function still gets an initial value from that method, and FunctionDelegate points at the method so the text is rebuilt each time. I'm keeping Function set in case some code path reads it directly. I still need to confirm the grid code prefers the delegate over Function when both are set.

Separately, both row-colour callbacks cast R["VARIANCE"] straight to decimal. When the database returns NULL for a row, that is DBNull, and the cast throws. The fix treats DBNull as 0, which skips the negative-variance colour. A test should load the report, switch location and check that REOM reflects the new location. It should also include a row with a NULL variance in each grid and check that it renders without an exception.